The auth provider's cache-entry setup names its lifetime token `authTokenLOT`, a cryptic abbreviation that readers have to decode. The same name is used in the wholesale provider. It should read clearly as an auth lifetime token, consistently across both providers, without changing any behaviour.

In the cache-entry factory, the code builds a CancellationChangeToken from `lifetimeProvider.Get(LifetimeName.Auth, authKey)`. It stores it in a local called `authTokenLOT` and passes it to AddExpirationToken, so when the auth lifetime ends the FlowLock entry is evicted. The name hides what the token is; "LOT" is unclear shorthand. I'm renaming it to `authLifetimeToken`, which matches what the token actually wraps. The wholesale provider's factory gets the same rename so the two read alike. Other files are getting similar tidying, like the `AddCookeis` typo and the single-letter lock variable.

This is purely a local rename. The Get-versus-GetOrCreate difference between the two providers stays as it is, and the comment about it stays too. So do the eviction callback and logging. No test should change behaviour. Existing tests that check eviction on lifetime end should still pass unchanged.